Importing system form rows from the spreadsheet breaks whenever the program name, MES type, EU status, ERP system, ERP type or ERP code columns hold text. Those cells are pasted into the generated SQL without quotes. A textual value becomes a bare token in the VALUES list, and an apostrophe in it breaks the statement outright. Other text columns such as special remarks and program help already import correctly. These six columns should behave the same way: non-empty text is stored exactly as entered, and empty cells still become NULL.

The import loop reads each row from the `ay` array, builds one string per column, and concatenates them into an INSERT statement. For SpecialRemarks, ProgramHelp and TableBitChange, a value that is null or blank after trimming becomes the literal NULL. Anything else is trimmed, has each single quote doubled, and is wrapped in single quotes. ProgramName, MESType, EUStatus, ERPSys, ERPType and ERPCode go through the same null-or-blank check, but their non-empty branch only trims the value. Nothing is quoted or escaped.

That is the cause. A cell like "Order Entry" or an ERP code with letters goes into the VALUES tuple as unquoted identifiers. The server then rejects the statement or reads the value as a column reference. Any apostrophe opens a string nobody closes, so the whole batch fails. These columns probably hold text in the target table, so they need the same literal form as the columns that already work.

The lowest-risk fix is to give those six fields the exact expression already used for SpecialRemarks: keep the null-or-blank test that yields NULL, and in the other branch trim, double single quotes, and wrap in quotes. Moving the whole import to parameterized commands, or pulling the repeated expression into a helper, would be cleaner. Parameterizing means reworking how `sql` is accumulated across rows, which touches far more than this bug. A helper would change the style of every neighboring assignment. Copying the established pattern keeps the change local and consistent. Before relying on it, I should check whether any of the six target columns is numeric. A quoted numeric literal is usually converted implicitly, but I need to confirm that, especially for ERPCode and the type or status fields.

Edge cases: a cell that is only whitespace still maps to NULL, because the check trims before testing. The literal word NULL typed in a cell now becomes the string 'NULL', not a SQL null. That is more correct but differs from today. Values with several apostrophes must round-trip intact. Leading and trailing spaces are still dropped. Nothing else in the statement-building code needs to change, because the later concatenation (SortRank and the rest) appends these strings as they are. I should still look over the remaining assignments outside these hunks for the same unquoted pattern.

A test should import a sheet whose six affected columns hold plain text, text with embedded apostrophes, blank cells and whitespace-only cells. It should then assert that the INSERT runs and that the stored values match the trimmed input exactly, with NULL for the blank and whitespace-only cells. A row where a numeric-looking code such as 00123 keeps its leading zeros would also help pin down the move to string literals.